The Direct3D rendering path has two problems. The multisample setup can ask for a quality level equal to the supported count, which is not a valid quality, and when the device reports no 4x multisampling at all it still asks for 4 samples. In both cases creating the render targets can fail. Separately, every rendered frame allocates new views, a texture wrapper and a query that are never released, so resources pile up while the view keeps redrawing. Rendering should pick a valid sample setup and stop leaking per frame.

When choosing the sample description, the code takes the smaller of the two quality-level counts for DXGI_FORMAT_B8G8R8A8_UNORM and DXGI_FORMAT_D32_FLOAT_S8X24_UINT. It then caps that by Options.RenderQualityLevel and builds a SampleDescription with 4 samples. A count is not itself a usable quality: valid qualities are 0 up to count minus one. So when the user's setting reaches the count, the quality passed equals the count, which is out of range. When the count is 0, meaning 4x sampling is unsupported, it still builds a 4-sample description with quality 0. I am keeping the cap and the comparison, but making it >= so that the fallback becomes count minus one. I will only assign the 4-sample description when the result is non-negative. Otherwise desc stays at its earlier value, which should be one sample. The comment example (counts 8 and 4, setting 2, giving quality 2) still holds.

RenderD3D runs for each frame. It wraps the shared pointer in a Texture2D, builds a new RenderTargetView and DepthStencilView, and creates a query to wait on, and none of these are disposed. I will release the previous frame's views with safeDispose before building new ones, scope the texture wrapper in a using block, and dispose the query once the busy-wait on GetData finishes. I considered caching the views and rebuilding them only when the pointer changes. Disposing and recreating them is simpler and keeps the current per-frame behaviour. I still need to check that disposing the FromPointer wrapper does not drop a reference the host surface relies on. The teardown code elsewhere also has to dispose sampleRenderView and sampleDepthView.

A test should pin down the quality choice. The chosen quality must always be below the smaller count, and a count of 0 must give no 4-sample description. Leaks are hard to assert directly, so the checks that matter most are repeated renders and teardown running without errors.